Reading a numeric setting from the application config throws when the stored text is not a number, for example "breit" instead of a width. A bad or hand-edited config entry should not crash the caller. It should fall back to the default the caller passed in, for both signed and unsigned integer reads.

Today the generic getter in ApplicationConfig returns the raw string first when T accepts a String. Otherwise it calls UInt32.Parse or Int32.Parse on the stored value, so any non-numeric text throws a FormatException straight out of GetValue. The comment there even documents the throwing. Callers already supply a default for a missing key, so treating an unparsable value the same way is the natural contract. I'll switch both branches to TryParse, returning defaultValue on failure, and update the comment. Unsupported types should still throw NotSupportedException. The string-first check stays, so T = Object keeps returning raw text.

The test should store a non-numeric "Breite" next to a valid "Hoehe" in the same section. Reading "Breite" as Int32 with default 800 should give 800, and the valid "Hoehe" should still read as 600. A UInt32 read of "Breite" with default 7u should give 7u, which covers the unsigned branch.